The process list control gets slower and uses more GDI handles the longer it runs. Every repaint, item update and context-menu rebuild seems to leave pens, brushes, fonts, graphics objects or menus behind. The header also looks wrong: its two-tone gradient splits at the item height rather than the header's own height, and the bold title sits slightly off-centre. Assigning a new collection to Items adds to the existing entries instead of replacing them. Assigning the list its own collection must keep it as it is. Please fix these so the control can run for long periods and the header looks right.

Most of this control's painting creates GDI objects inline and never releases them. OnPaint builds a new Pen for each border line. PaintHeader, PaintGripRectangle and PaintButtonSeparator do the same with pens and brushes. PaintItem creates a text brush and a pen for every visible row, and UpdateItem passes base.CreateGraphics() straight into PaintItem without disposing it. GetHeaderFont and GetItemFont return a new Tahoma Font on every call unless a custom scheme supplies one. They are called several times per paint, so fonts are probably the biggest leak. The context menu builder also replaces oContextMenuStrip without disposing the old one.

For the fonts, I want two static defaults that the getters return. I don't want to cache them per instance, because callers never dispose what the getters return. A shared read-only default matches that usage. For pens and brushes, I'll create each one once per method, use it for every draw call, then dispose it. That also cuts OnPaint from three pens to one. GetItemTextBrush needs care. It probably returns the stock Brushes.Black in some cases and a new brush otherwise, and disposing a stock brush would break every later use. So I'll dispose it only when it isn't Brushes.Black. I dispose GetGripBrush unconditionally, so I should check that it always returns a fresh brush. In PaintItem, the buffered graphics object is disposed only inside the branch that renders. It is probably allocated earlier, so the path that skips the branch leaks it. I'll move the disposal after the block so both paths release it.

The header problems are two separate bugs. PaintButton splits the gradient at this.ItemHeight * 15 / 32 no matter which rectangle it fills. Item rows happen to look right, but the header splits at the wrong place whenever HeaderHeight differs from ItemHeight. The fix is to base the split on rect.Height, which keeps item rows unchanged because their rectangle height should equal the item height. PaintHeader measures the title with the item font but draws it with the bold header font. The measured width is therefore too small, and the text drifts right. The vertical offset also uses the item font's height. I'll use the header font for the measurement and both offsets.

The Items setter loops over the incoming collection and adds each entry without clearing first. Assigning a new collection therefore appends to the old one. Clearing first fixes that, but it breaks self-assignment: clearing _Items would empty the very collection being iterated. So the setter returns early when value is already _Items.

Related fixes belong in other files. ProcessListItemCollection.Insert doesn't set the item's owner, so an inserted item can't report its Running state to the list. The item's Running setter clears owner._RunningItem whenever any item stops, even if a different item is the one running. It should clear only when it is the current running item.

Tests should check several things. Replacing Items with another list's collection leaves exactly the new item, and assigning the list its own collection keeps that item. After starting two items and stopping the first, the second is still the running item, and an inserted item can become running. With a custom scheme using red over blue, the header pixel at row HeaderHeight * 15 / 32 - 1 is red and the next row is blue. Finally, the dark pixels of the bold header text should be centred within a few pixels across the width to the left of the drop-down area.